The test session driver only offers raw commands, so every test that adds archives, scans them, exports and then inspects the vCards has to repeat the same command sequence and path handling. Tests of the window's jobs and of the export rules need these steps to be short and reliable. Also, waiting for a piece of text should hand back the window as it stands once that text has appeared.

Today WaitFor polls until the last command's output shows the text, sending "show" between checks, and then returns Window. That is the snapshot in which the text was spotted, which may be a view the program is still updating. For assertions about the finished state, such as the folder tree after a scan, I would rather send one more "show" and return that fresh view. It costs one extra round trip but keeps callers from reading a mid-update window.

The rest are helpers built only from the commands the session already has. One joins a name onto Home so tests can place archives there. One answers the file dialog with the paths joined by "|" and clicks Tab1AddFiles. One does that, clicks NextButton and waits for "OLM Files scanning is complete". One clicks NextButton twice from tab 2 and waits for the informational "Trial version" alert, since that alert is what marks the end of the run. The last finds the exported .vcf files anywhere under Desktop, the default destination, keeping those whose paths end in a given suffix such as "/Address Book/AllContacts.vcf". That filter needs System.Linq. It only looks at .vcf files, and a suffix that matches more than one file gives several results, so tests should use Single to pin down that exactly one file exists. The tests should check the scanned tree, the card counts and the card contents through these helpers.